Large archive entries can come out of Extract with the wrong length when their size lands just under a megabyte boundary. File numbers are also held loosely typed. Extraction should match the source bytes exactly, and the archive calls should bind cleanly so the program runs under Mono on Linux.

The extraction loop writes an item in chunks of 1000000 characters. Each pass adds 1000000 to loop1, then decides whether this is the last, shorter chunk by testing loop1 + 999999 > ItemLen. Using 999999 against a step of 1000000 is off by one. When the remainder ItemLen - loop1 is exactly 999999, the test is false, so the code probably takes the full-chunk branch and the output ends up longer than the item. Comparing against the step itself, 1000000, makes every remainder smaller than a full chunk take the tail branch, which builds the buffer as New String(Chr(0), ItemLen - loop1). A remainder of exactly 1000000 still takes the full-chunk branch, and that chunk is the right size. A test should round-trip random files whose sizes fall around these boundaries, for example one a single byte off a multiple of 1000000, and compare the bytes.

FreeFile's result is held As Object in both the open path and PAKCreate. That makes FileOpen and FilePut late-bound on FN, which I would rather not depend on under Mono. Declaring FN As Integer lets these calls bind at compile time. It costs nothing, since FreeFile already returns an Integer. The new-archive test should check that PAKCreate still produces the 10-byte empty file.